Tapping the share button on the result screen after a match currently pays no diamonds, so players who share a result get nothing for it. Sharing should pay both the share award and the sharing-target reward. The server should also count the share against the player's role.

Right now the result screen's share button does not lead to any reward. Diamond totals stay the same, and the server state probably never records a share. The fix needs a path from UIResult/btnShare through the client to the server. The server should grant the share award and the sharing-target reward together, increment ShareAwardNum on the player's role, and then push the updated diamond count back. That work lives in files other than this test file, and I still need to look at how the existing award messages are wired before choosing where the grant happens.

The test should pin down the player-visible outcome from start to end. It starts the server with a short RoomSeconds so the limit-room match finishes quickly. It logs in as a guest with a role and suppresses the notice and sign pop-ups. It plays until UIResult appears and records the diamond count, then clicks share. It waits until diamonds rise by exactly 15, which is five for the share award and ten for the sharing target. Last, it asserts that the role's ShareAwardNum on the server is 1, so the award is counted once.